The weapon effect spawns a shell copy when it starts, then ignores it. Every later move, path offset, hit placement and pause is applied to the `shellEffect` object that was assigned, not to the spawned copy. So the template flies around and the spawned shell sits at the gun. The effect should move and pause the shell it spawned, and leave the assigned shell object where it is. The demo scene and tests should reflect this.

Right now `test_WeaponFX.Start` calls `Instantiate(shellEffect, ...)` and throws away the result. `ShellMove`, `ShellPath`, `HitEffect` and `EffectTeleport` all act on `shellEffect.transform` or its `ParticleSystem`. So the object that gets moved and paused is the source, not the spawned shell. The scene and the existing test hide this because they pass a live scene object as `shellEffect`, and that object does move. I'll store the instance in a private `_shell` field and point every later use at it. I'm not destroying or cloning differently. I'm only keeping the reference. The assigned object can then really be a prefab.

With that fixed, the effects scene and the test should build the shell with `EngineHost.CreatePrefab("shell")` plus a `ParticleSystem`, not a scene object. Logging and assertions then need to find the spawned copy, which I'll do by the name "shell(Clone)". The test should check two things. The clone reaches about (0, 2, 3) after half a second. The prefab stays at `Vector3.zero`, which pins down that the template is never moved.